The Kardex screen's tests cover little beyond font size and basic loading, so many everyday behaviours can regress without notice. These include refusing to save an empty note while still saving a typed operation, deleting a shift's note only after confirmation, and reloading when the date changes. They also include opening patients by click or Enter without losing typed text, Ctrl+S in the history box, the second note grid's copy and delete, the PRN order date range, and the guard on nursing records. Each of these needs a test, because nurses rely on them and a silent break would lose or misplace chart data.

The Kardex form has many entry points that write to the database or change which patient is open. Most of them are not pinned by the test class. I want one focused test per behaviour. Each test drives the form through its real controls, such as btnReSave, btnDelete, dtiYmd, sprIb, txtHistory, sprKardex2, the PRN tab and btnNurseRecords. Each then checks both what the user sees and what lands in cs2002. I plan to reuse the helpers the test class relies on, such as Patient, Note, OpenKardex, Click, Ui, Saved, Scalar, Info and Messages, and add any that turn out to be missing. Reading the database is preferable to reading only the grid, because a wrong or lost save is the failure that matters.

For saving, the first thing to check is that btnReSave on an untouched form reports "저장할 내용이 없습니다" and writes no kar_bigo. Then I type an operation date three days back and a name into sprInfo and save again. The po row should read 01, that date, the name and NURSE. The note should stay empty, and the info panel should show POD 3. This pins down that "nothing to save" is decided over the note and the operation together, not over the note alone.

Deletion needs two shifts' notes on the same day. When the answer to the confirm dialog is No, both rows must survive. I reset Answer in a Finally so a failure cannot leak into later tests. When the answer is Yes, only the selected day shift's row goes. txtBigo should clear and column 0 of the patient's row in sprIb should read True. A third delete should say "삭제할 비고가 없습니다". Changing dtiYmd to yesterday should reopen the same chart with yesterday's note. A date the patient is not admitted on, such as 2026-11-30, should close the patient.

Patient switching has a trap. Clicking the patient who is already open must not reload and wipe what is typed in txtBigo. Clicking a different patient should open them with an empty note. I'll simulate Enter by invoking sprIb's protected OnKeyDown through reflection. I'll do the same on txtHistory for Ctrl+S, which should save kar_history for the current shift and leave the patient open.

For the second grid, I seed one note that has only a second remark and one that has only a first. sprKardex2 should list just the former. After I select its cell and use the context menu, the copy item should fill txtBigo2 and txtHistory. The delete item should remove that row and keep the other. For PRNs, I insert an order running from ten days ago to five days ahead. With the default range, and probably because of the default start date, the order should not appear. It should appear when chkPRNNotEnd is ticked, and again when dteSymd is moved back ten days. A start date of tomorrow should produce "조회 시작일자가 종료일자보다 늦습니다". With no patient open, btnNurseRecords should report "환자를 먼저 선택해주세요".

Isolation matters because these tests share one database and list whole days. Every assertion therefore has to be scoped to this test's chart. That means Saved and Scalar filter by chart, and ListRow finds the row by chart rather than by position. The other suites are getting the same kind of care: psy saves tick only their own chart, and WorkListTests deletes its rows on dispose. The birthday-age and newline comparisons in BatchNursingRecordTests are tightened as well, and MixPrintTests now also checks each injection label's dose time.